In SearchRegion, the local variable holding the background overlay's Canvas is named with the m_ prefix, which this codebase uses for fields. That makes it look like member state. Rename it so readers don't confuse it with the m_background field. Behaviour must stay exactly the same.

In SearchRegion, the code creates m_background, parents it to the canvas, and adds a Canvas component. That Canvas is stored in a local declared with var but named m_backgroundCanvas. The overlay Canvas then gets overrideSorting set to true, the "Modals" sorting layer and a sortingOrder of 1, so it draws above the rest of the UI and blocks clicks on it. The m_ prefix signals a field. Next to the real field m_background, it suggests the class keeps a reference to this Canvas. It does not. I'll rename it to backgroundCanvas, matching the camelCase locals being tidied elsewhere (puzzleRegion, worldData, isDebited).

I could promote it to a real field to fit the name. Nothing reads it after setup, though, so keeping it local is right. The rename only touches this method's declaration and its three property assignments, and no other code can refer to a local. No test is needed beyond checking that the overlay still sorts above the UI and still blocks clicks.